Each time the preview edit-mouse service asks for the current edit states, the three places that build it either cast `Placements.EditStates` to a list or copy it with `ToList()`. This logic is duplicated and can snapshot stale data. The lambdas should hand over the live placement edit states directly, so hover and click handling always sees current state.

In three spots where `PreviewEditMouseService` is constructed, the `getEditStates` lambda returns `previewManager.Placements.EditStates as List<DataObjectEditState> ?? previewManager.Placements.EditStates.ToList()`. When the underlying collection is not a `List`, every call allocates a fresh copy. That copy is a snapshot, so edits made to the placements after the call are not seen through it. The pattern suggests that `getEditStates` was once typed to require a `List`. Since the other files are untouched, the parameter's declared type probably already accepts whatever `EditStates` exposes. I still need to confirm that before compiling.

I could factor the conversion into a shared helper, but that keeps the copying and only hides it. Passing the property straight through is simpler and gives a live view. The edge case to check is whether `PreviewEditMouseService` iterates the states while `onClicked` or re-pick mode modifies them. With the copy gone, that could throw a modification-during-enumeration error, so I should look at its loops. A test should pin down that the returned object is the same instance as `Placements.EditStates` and that click handling still resolves the correct state.